In the assign user rights form, after saving rights for a login type, switching to another type and back shows the old, stale rights instead of the ones just saved. The form should show the saved rights without being closed and reopened.

After a successful save, the form shows the success message. It does not refresh the LoginTypeRights data it keeps in this.dset. When the login type combo changes, the grids are probably ticked from that cached table. So the rights just written to login_rights don't show up until the form is rebuilt. The existing test hides this: after checking "Rights Clerk" it closes the form and builds a fresh assign_user_rights_frm to check "Rights Teller". A new instance reloads from the database anyway.

The fix is to re-run apc.moveData("select * from login_rights", "LoginTypeRights", this.dset) right after the success message. Patching the cached rows by hand would mean duplicating the save logic. I still need to check whether moveData clears the table first or appends to it, so rows don't end up doubled. The test should keep the same form open, switch types.Text to "Rights Teller", and check that the forms and tables grids tick "Search Records" and "Loans".